The configuration code that moves overlay positions off the old default depth no longer compiles. Its unqualified `Core.Models.Vector3` does not resolve correctly inside the `BELRORIA.Configuration` namespace now that the Fit core models are referenced under `BELRORIA.Fit.Core`. The overlay defaults still need to be corrected so that existing user configs keep loading.

The method takes each of CurrentActivityOverlay, DailyActivityOverlay and LevelOverlay and reads its InGamePosition. If the Z is 11.6f, the Y is 5.4f and the X is the expected default (0, 3 or -3), it replaces the position with a new vector whose Z is 8.6f. The type is written as `Core.Models.Vector3`. Inside `namespace BELRORIA.Configuration` the compiler resolves that name against enclosing namespaces. Since the model types live under `BELRORIA.Fit.Core.Models`, it probably no longer points at the intended type, or is ambiguous with another `Core`. Other files in this project are also dealing with `Vector3` ambiguity against `UnityEngine.Vector3` and with references to `Core` that have moved.

I'll write it as `Fit.Core.Models.Vector3`. From `BELRORIA.Configuration` that resolves through the `BELRORIA` parent namespace without a new using alias. That keeps each edit local and avoids any clash with Unity's Vector3. The migration logic itself stays the same: the same checks with exact float equality, and only Z is rewritten. A test should load a config with the old defaults and check that Z becomes 8.6f. It should also check that positions the user has customised are left alone.